Wandering fish, flocking fish and crabs are meant to turn back when they stray too far from the player. Today that only works if the player sits near the origin. The edges should be centred on the player in both x and z, wherever the player is.

In Wander, the lower x edge is tested as vector.x <= -(20 + targetVector.x). That negates the target's offset, so the edge sits mirrored around zero instead of 20 below the target. The z tests are worse: they compare against targetVector.x on both sides. A fish far from the origin is therefore pushed the wrong way, or never pushed back at all. The fix is to measure both bounds as target ± 20 and to use the target's own z for the z axis. The return points should move the same way: targetVector.x - 40 on the lower side, and 40 past targetVector.z on the z sides. I am keeping the existing structure, including Mathf.Abs and the else-if, and only fixing the reference point. The height clamp at 24.5 does not change.

Flock and CrabWander have the same mistakes with their 50/60 and 20/40 margins, so they need the identical correction. The old test placed a wandering fish near the origin, and a separate check placed a flocking fish beyond the edge there. Neither could catch the bug. A new test should move the player well away from the origin, for example to (100, 0, 50). It should then spawn each kind of creature 5 units beyond every one of the four edges, heading half outward, and assert that the first force points back inward, at more than 90° from the outward direction. It should also keep the check that a high fish is pushed down.